Two problems in the browser forms show up when the desk program runs under Mono on Linux. First, when a browser is being built and its state combo gets set before the form is on screen, the state-change routine finds no selected records and pops a "Nessun record selezionato." warning the user never asked for. Second, the HTML reports a browser writes to a temp file do not open on Linux, because handing the file straight to Process.Start fails there. The warning should appear only when the user actually acted on a visible form, and reports should open with the desktop's default program on Linux, just as they already do on Windows.

ChangeEntitiesStateByCombo collects the keys. If there are none, it shows the "no record selected" message box no matter what. Setting the combo while the browser is still being built probably fires its change handler, which calls into this routine with an empty selection. The result is a warning before the form even appears. It also blocks automated runs of the forms, which are meant to exercise only paths that open no modal window.

I could stop the combo handler from firing during construction. That would take a guard in every browser subclass. It is simpler to check Visible in the one place the message is raised: a form that is not shown yet cannot be answering a user click. Nothing is saved in this branch, so the method still returns false either way. I only update the doc comment to describe the new behaviour.

For the report, Process.Start(path) relies on shell execution, which Mono on Linux does not do for documents. So on Unix I start xdg-open with the path in quotes, since temp paths or form names may contain spaces. On every other platform I keep Process.Start(path). I put this in a small private OpenFile helper so any other place that opens files can reuse it later. A test should check that the path handed to the opener is the HTML file that was written, and that setting the combo on a hidden browser returns without blocking.